After a loss, the game-over screen stays up and the menu never comes back, so the player is stuck. Kills made after a stage ends can also still set off later kill quotas. A loss should return to the menu about a second after it happens, and no quota should fire once a stage has finished.

In the loss handler, `timeleft` is set to -16 and `endcount` to 1. Update subtracts `Time.deltaTime` before any check runs, so `timeleft` is already below -16 on the first frame. The loss band, which needs `timeleft < -15` and `timeleft > -16`, can never be true, and `restart2` never runs. Starting the loss clock at -14 means the clock crosses the -15 to -16 band about one second later. That matches the intent in the comment. It also keeps the clock away from the -12 to -13 band, so no other step fires on the way. I update the comments that give the start value.

`finished` sets `deathcount` to 5, the first quota, so later kills count up to 6, 7 and so on and can reach later quotas. The last quota is 17, so I set it to 18 so that no quota can be hit until `restart2` resets it to 0. Whatever else compares against `deathcount` still needs a look. A test should pin down that `restart2` runs once, about a second after a loss, and that kills after `finished` set off no quota.